Two audio streams with the same codec and speaker layout are not treated as equal when compared as plain objects. Cloning a stream also leaves both copies sharing one speaker setup, so editing a clone's speakers changes the original too. Comparison and cloning should work by value.

Right now the object overload of Equals on AudioStream falls back to base.Equals, which is reference equality. So any caller going through object, such as collections, lookups or probably the == operator, never reaches the typed Equals(AudioStream). I want the object overload to pass obj as AudioStream to the typed one. That typed method still needs a look to confirm it handles a null argument. Its Quality comparison only works by value if AudioQuality overrides Equals and GetHashCode. That override should compare every speaker count. CompareTo is the wrong tool here because it only looks at the total, so a 3.2 layout could count as equal to a 4.1 one.

DeepClone copies the Quality reference. A clone built from a shared value such as AudioQuality.FiveDotOne would let an edit to its speakers leak into the original, and perhaps into the shared value too. I'll give the clone its own AudioQuality with the four counts copied over, and keep null as null. A test should check that two separately built AC-3 5.1 streams are equal, share a hash code and compare equal with ==. It should also check that setting SideSpeakers on the clone leaves the original at 2.